The pipeline flow accessors and the scheduling cost lookups in the component domain code wrap values in explicit `(double)` casts that already return `double`. These casts are noise: they make the expressions harder to read and hint at a type mismatch that probably is not there. Remove them without changing any returned value.

In the pipeline component, `FlowHCLiquidm3pers`, `FlowWaterm3pers` and `FlowGasMMscfd` each take a property via `Properties.Items(...)`, call `ToDouble` with a unit ID, and then cast the result to `double`, with extra parentheses around it. `ToDouble` almost certainly returns `double` already, so the cast does nothing. The same pattern appears in the scheduling code, where `RootCostValue.ExtractCost(...)` results are cast to `double` before being stored in `double` locals. I still need to check the return type of `ExtractCost`. If it returned something like `decimal`, dropping the cast would stop compilation rather than silently change values.

I am dropping the casts and the extra parentheses together. I am not changing any signatures or unit IDs, so the behaviour stays the same. The compiler is the real test here: if it builds without implicit-conversion errors, the casts were redundant. Existing tests on flow values and scheduling lags should pass unchanged. It would also help to pin down one flow conversion, such as the gas flow in MMscfd, to confirm this.